In the file copy and file-time helpers, the local that receives the result of a cleanup call is named `tmp` everywhere. Close and delete calls that follow the main work all write into `tmp`, and comments have to explain what `tmp` holds and why it is kept apart from `error`. Readers have to stop and work out which cleanup produced the value. I'd like these locals named for what they hold, so the code reads plainly and the "don't overwrite the original error" intent is obvious without extra explanation. Behaviour must not change.

In the copy routine, after the main work, each valid handle is closed with `FileIo.Close(handle, out tmp)`. Then `success = success && ((error = tmp) == 0)` copies the close result into `error` only while `success` is still true, so an earlier failure keeps its code. On failure with `destinationCreated`, `FileIo.DeleteFile(destination, out tmp)` discards the delete result so `error` still reports the copy failure. The three file-time setters do the same: they close the handle into `tmp` and ignore it, so `error` keeps reporting the `SetFileTime` result. The logic is fine. Only the name `tmp` hides whether the value is a close error or a delete error.

I'll rename each local after its source: `closeError` for the `Close` calls and `deleteError` for the `DeleteFile` call. Each is declared in its own `if` block, so reusing `closeError` in the two close blocks of the copy routine doesn't clash. I'll update the comments that mention `tmp` so they name the new local. A shared helper that closes and merges errors was an option, but three call sites ignore the close result while two fold it into `error`. A helper would need a flag, and that's more churn than a naming fix should bring. I'll leave the `out` parameter style as it is too, rather than switch to inline `out int` declarations. That keeps the change to renames only.

Nothing outside these methods should reference these locals, since they're block-scoped. The short-circuit order of `success && (error = ...)` must stay exactly as it is. Existing tests should still pass unchanged. If coverage is thin, a useful test is a copy that fails mid-way and then hits a close failure, checking that `error` still holds the first failure's code.